When the COM settings view loads a device whose current data bits, parity or stop bits value is not among the offered choices, the matching selection is cleared and the dropdown shows nothing. That blanks a selection the view already holds and may mark the form as changed. When the device value is not offered, the existing data bits, parity and stop bits selections should stay as they are. The baud rate behaviour is out of scope.

Right now, when the view model reads the device settings, it sets SelectedDataBit, SelectedParity and SelectedStopBit from a SingleOrDefault lookup on AvailableDataBits, AvailableParity and AvailableStopBits. When the value from ComPortSettings has no match, SingleOrDefault returns the default and the setter runs anyway. That wipes whatever selection was already in place. The comment above the block says exactly this. The class derives from DirtyHandlingNotifyPropertyChanged, so the overwrite probably also marks the form dirty.

For each of the three properties I want to assign only when a matching entry exists. I will test with Any on the same predicate and keep the SingleOrDefault assignment inside that guard. That keeps the change small and leaves the existing throw on a value listed twice unchanged. I considered assigning through a null check on the result, but for a value type the default is a valid value (for parity it could be something like None), so a null check won't work. Any asks the right question directly. The baud line stays as it is because the task doesn't cover it.

Edge cases: an empty available list now leaves the old selection in place. A duplicated matching value still throws. Tests should load settings whose data bits, parity and stop bits are absent from the lists and check that the earlier selections survive. They should also check that matching values are still picked up, and it is worth checking whether the dirty flag stays clear on the no-match path.